Filtering an XML data source on a text value that contains an apostrophe, such as the name O'Neil, needs test coverage. An equality filter on Fahrer.Name should return exactly the matching row. Without a test, quoting regressions in the filter translation could go unnoticed.

The XML provider's advanced filtering builds a filter string from parts returned by TranslateFilterSyntax, namely a Field part, a Text part and a RelationEqual part, and then hands that string to ApplyAdvancedFilter. If the Text translation wraps values in single quotes without escaping them, a value like O'Neil ends the literal early. The filter then fails or matches the wrong rows. I can't tell from this test file alone how the provider quotes text, so that still needs a look. Only this test file changes, so the test is meant to pin the behaviour down, not to change it.

I'll build the smallest document that shows the problem: two Fahrer elements, Anna and O'Neil. I'll run the same translate-then-apply sequence a real caller would use, with no hand-written filter string. The test should assert that the Name column holds exactly O'Neil. That rules out both an empty result and an unfiltered one.